Signing NFSe XML fails or uses the wrong certificate when the user's personal store holds several certificates with the same subject, such as an expired one next to a renewed one, or one without a private key. Signing should use a currently valid certificate that has a private key, and the store should not be left open.

Right now the signing routine reads store.Certificates, filters it with Find by subject distinguished name using the issuer value, and then takes collection1[0] without looking at it. When a branch renews its certificate, the CurrentUser personal store can hold both the old and the new copy under the same subject. Index zero may then be expired, or may lack a private key, and SignedXml fails or produces an unusable signature. The store is also never closed after its collection is read.

I keep collection1[0] as the fallback so that today's behaviour holds when nothing better exists. Then I walk collection1 and take the first entry that has HasPrivateKey and where DateTime.Now falls between NotBefore and NotAfter, both bounds inclusive. I don't change the Find call itself: passing validOnly true would also require chain validation, which is stricter than I want here. I close the store as soon as its collection is copied out, since nothing after that needs it open. A test should put an expired certificate and a valid one with the same subject in the store and check that the valid one signs the XML.